The item editor touches its controls from background threads. When rules and attributes load after a shop or category pick, the code reads the shop combo box, re-runs the title and description length checks, and may show an "invalid category" message, all from a worker thread. Auto-translation reads and writes the title and description boxes the same way. This can throw cross-thread errors or hang the form. These updates should happen on the UI thread without deadlocking while the editor is still loading. Also, a SKU price without a stored selling price loses its postage whenever the rate is not 1. Postage should be kept.

The method that loads the v2 rules starts a plain Thread. The first thing that thread does is read cmbShop.SelectedItem. Once it has the global or per-item length limits, it calls txbGoodName_TextChanged and txbDesc_TextChanged directly, so those handlers touch text boxes off the UI thread. On an "invalid category" reply it calls XtraMessageBox.Show from the worker too. The translation routine has the same pattern. Its thread reads txbGoodName.Text and txbDesc.Text, then assigns the translated, or traditional-to-simplified, text back to those controls. Every one of these is a cross-thread control access.

The reads are simple to fix. I take cmbShop.SelectedItem, the title text and the description text on the UI thread before starting each thread, and let the lambdas close over those locals. The writes and handler calls have to be marshalled. The obvious tool is Invoke, but there is a problem: the UI thread may be blocked waiting for the attributes this worker is fetching while the editor is being filled. A synchronous Invoke would then deadlock. I use BeginInvoke, so the worker never waits on the UI thread.

BeginInvoke also fails if the form's window handle does not exist yet, and that is exactly the early fill phase. So I add a small helper that takes a MethodInvoker. If IsHandleCreated is true it calls BeginInvoke. Otherwise it runs the action immediately, since no message loop owns the controls yet. Both TextChanged re-runs, the invalid-category message box, and all three translation assignments go through this helper. One side effect is that the queued length checks run after the worker has moved on to fetching attributes. That seems acceptable, because the limits are already stored in the fields before the call.

One edge case remains in the direct path. When the handle does not exist, the action still runs on the worker thread. That is what the old code did, and it should only happen before the window is shown. The name1 and Desc locals captured in the translation delegates are last assigned before the delegate is queued, so deferred execution reads their final values. Exceptions raised inside a BeginInvoke'd delegate now surface on the UI thread instead of in the worker's try block. I should check that this is tolerable for the handlers.

The pricing bug is separate. In the SKU price path, when Selling_price is empty, priceRate starts from sp_sku.Price and postage is added. If Rate != 1, it is then overwritten with sp_sku.Price * Rate, so the postage disappears. I change that to multiply the accumulated priceRate and update the comment. The other price method keeps its price * Rate replacement, because its input comes from the 原价(CNY) cell, which already includes postage. I rewrite its comment with a worked example (cell 12, PostFee 2, Rate 1.5 gives 18; Rate 1 gives 14) so nobody "fixes" it to match.

For tests, the SKU pricing should be checked with Price 10, PostFee 2 and Rate 1.5, which should give 18. Rate 1 should give 12. A stored Selling_price should still win. For threading, choosing a shop and category and running translation on a shown form should raise no cross-thread exception. Opening the editor through the path where the UI thread waits for attributes must not hang.